Several drawing panels fail on edge cases that users can reach in normal use. Before the first trial, the accuracy panel looks up a best point that may not exist yet. The lens panel crashes when its left piece is less than one pixel wide. A reversed zoom border may misplace points, and a function that returns infinite values, such as 1/x at 0, may break the density indicator. Each of these panels should draw without throwing. The accuracy panel should show no error area until a trial exists. The fixes should be covered by a regression test.

Right now GetTempAccuracy.getImage reads calcedVal[indexBestIter] and fills a rectangle from the bottom-left corner to the error point, with no check on whether any iteration has run. When indexIter is 0 there is no best point, so I put the lookup and the fill behind m.indexIter > 0. The tick marks and frame are still drawn. While I am there I will place the eps line with getXpnt(r_tmp, …) instead of the outer r, so it matches the error area, and I will dispose the graphics objects and fonts. In PaintLens, the pieces are cut whenever ws, we or fi is greater than zero. A width of 0.5 then becomes a zero-width Clone rectangle, which fails. I will test the integer widths instead: (int)ws, (int)we and (int)(fi*2). I also see that the "lens covers the whole bitmap" branch computes fi from we - ws after setting both to 0, so fi becomes 0. I will make it span the whole rDensit width. The cut bitmaps are never disposed, so I dispose those as well.

The panel classes are probably not public, so the test creates them by reflection through Activator and the assembly's GetType. For the accuracy panel I count pixels in the BG_Accent2 brush colour. There must be none at indexIter 0 and some at 1. For the zoom panel, I call setBorder with a reversed pair (A, A - 0.5) and check that A + 0.25 maps to an X between 45 and 55 in a 100-wide box. Whether CalcPositionAtBox already handles this still needs a look. For the lens, I pick a position that leaves the left piece about half a pixel of a 500-wide strip, and paintLensX must simply not throw.

For infinite values, I set the formula to 1/x on [0, 1], refresh, and assert that the first trial's z is +Infinity. PaintDensityZ.paint must then complete. I still need to check whether that indicator needs its own guard for non-finite z.